When a Mutant grows extra tentacles during a story, the slugcat select menu's continue page still shows the old food bar: the wrong hibernation requirement and pip colours. The continue page should reflect the tentacle count actually reached in play, so the shown food needs match the game.

The session hook in Mutant_FoodBar reads the mutant record from a SaveData store keyed "mutant0". If the record is missing, it seeds it with Plugin.initalLegnumber. It then turns Legnumber into the food limits: Legnumber 2 gives 12 pips, and negative values or values above 3 fall back to 20. The continue-page hook reads the record from a different place, progression.miscProgressionData. So when the tentacle count changes in play, the menu never sees the change. It either keeps stale data or seeds a fresh default. The test I want grows a Mutant from 3 to 4 tentacles. It then expects the continue page's survivalLimit to be 20 and all 24 pips to take tier colours.

I could make the menu read the world save instead. But the menu has no live save state, which is probably why it uses misc progression data in the first place. So after the session hook resolves the record, including a freshly seeded one, I also write it into the progression's SlugBase data under the same key. Later changes to Legnumber made during play probably need the same mirroring. That still needs a look. I'll update the menu comment to say where the record comes from.